The constant for the migrated iPhoto library type identifier is misspelled as "Migrarted" in the Mac constants. Anyone who searches for or types the name gets it wrong. It should be spelled correctly everywhere it is used, and its value should stay exactly as it is.

In the constants class, the identifier for "com.apple.iphoto.library.migrated" is named MigrartediPhotoLibrary_NSUrl_Resource_TypeIdentifierKey. The string value itself is correct, so library detection works. Only the name is wrong, and that makes the constant hard to find and easy to mistype next to its correctly named siblings. I am renaming it to MigratediPhotoLibrary_NSUrl_Resource_TypeIdentifierKey and leaving the value alone. I considered keeping the old name as an obsolete alias, but a clean rename is simpler.

Every reference has to move with it. The transfer view model compares resources.Values[0] against the four library type identifiers, and it needs the new name. I still need to check the rest of the project for other uses. A missed one would fail to compile, so the build itself catches stragglers. A test only needs to confirm that a folder with the migrated type identifier is still recognised as a library.